Three problems in machine play need fixing. First, when a machine's offline regen rate is set per scene, the welcome panel shows one number of grabs earned while away, but the game credits a different number on return, probably from the default rate. Second, the first grabs ever should always hold their prize, yet a shaky grab already drops its prize back into the pit on the third grab ever. It should start on the fourth. Third, a grab spent while offline grabs are still counting up after a resume is refunded, and the count ends at the cap anyway.

The offline credit comes from regen_consumables in GameBase. It reads the rate under "scene" + scene + "::offline_regen", with no underscore. The online rate, and judging by the existing comment the value behind the welcome panel, use "scene_" with an underscore. A configured rate is therefore never found on this path, and the default applies instead. I am changing the key to "scene_" so both lookups agree, and I am shortening the comment that described the mismatch. I am not adding a fallback to the old key, because it should not exist. To pin this, I will set "scene_1::offline_regen" to 5, stamp "scene1::last_logoff" 61 minutes back and open Harvest. GrabCount should then read 26, which credits the 12 grabs the panel promises instead of 4. The logoff stamp key keeps its own spelling without the underscore, so only the rate key changes.

The shaky-grab drop checks PrizeClawManager::times_grabbed, and the threshold is off by one. With times_grabbed at 2, the third grab ever drops its prize. I will move the threshold so the first three grabs hold on. The test should cover both sides of the boundary on Prize1_4 in Halloween. At times_grabbed 2 the grab is collected as very rare. After Host.Reset, at times_grabbed 3, the prize falls back into the pit.

On resume, the offline grabs count up toward the capped total. The count-up probably writes back the total it calculated at resume time. A grab spent during that animation is then overwritten, both in GrabCount and in scene0::curr_consumables. The count-up should add to the current value, or account for grabs spent along the way, rather than restore a fixed target. The cap still has to hold. With 35 of 40 stored and 10 hours away, pressing GrabButton right after resume should leave both the text and the stored count at 39.

The power tests change alongside this. MessageText should stay empty when nothing lights up. After completing the laser mission, "Lighting up a Laser" should appear shortly afterwards. I will check whether that message behaviour depends on anything in the resume or grab paths before finishing.